Several UI test classes repeat the same small setup and check code. SyncTests has a private helper that lists a card folder's file names in sorted order. MainWindowTests writes that same loop out inline. AwardTests and MainWindowTests each create the service folder and write LogeQslcc.txt by hand before starting the main window. The copies can drift apart, and they make each test harder to read. Listing a card folder and seeding the log should each be written once, where every UI test class can reach them.

At present SyncTests has a private CardsInFolder function. It calls Directory.GetFiles on the Folder field with the trailing backslash trimmed, keeps only the file names, sorts them, and returns the list. Four assertions use it: the full inbox download check, the failed-ADIF check that leaves one card, and the two GeteQslImage checks. MainWindowTests builds the same sorted name list inline after mnuFileToUpper. Several tests in MainWindowTests and AwardTests also call Directory.CreateDirectory(Service) and then File.WriteAllLines on LogeQslcc.txt themselves.

The helpers belong in the shared base class Ui. It already holds MakeCards, which returns a folder ending in a backslash, and StartWith, and the test classes probably derive from it, since SyncTests uses Folder, Service and Run without declaring them. I could make CardsInFolder protected in SyncTests, but that only helps one class. MainWindowTests uses a local folder variable rather than a field, so the shared version should take the folder as a parameter. I'll add CardsIn(folder) to Ui with the same body: trim the trailing backslash, collect the file names, sort. I'll also add WriteLog, which takes a ParamArray of lines, creates the service folder, and writes LogeQslcc.txt. With a ParamArray, callers pass the lines directly instead of building an array.

The trailing-backslash trim stays as it is, because MakeCards returns paths ending in "\" and GetFiles should get the bare folder. The sort also stays, because the assertions compare against literal arrays in a fixed order. CardsIn returns a List(Of String), so the Count check and Assert.Contains keep working unchanged.

In SyncTests I remove the private function and change each call to CardsIn(Folder). In MainWindowTests I replace the inline loop with CardsIn(folder) and the two log seedings with WriteLog. In AwardTests I fold the five log lines into one WriteLog call. No test changes what it asserts, so the existing assertions are the check: the same tests should still pass.